The test helper that builds a PrinterInformation from a PRINTER_INFO_2 goes through the class's private constructor. That constructor also looks the printer up in System.Drawing's printer settings, which means CUPS when the tests run under Mono. So the tests depend on the machine's real printers. The helper should give a printer described only by the supplied info and colour answer, with no outside lookup, so the tests run the same everywhere.

Today the helper gets the non-public constructor that takes a NativeMethods.PRINTER_INFO_2 through reflection and invokes it. Then it sets the private colorCapable field so DeviceCapabilities never needs asking. The old summary says no spooler call is made. That is only half true, because the constructor also consults System.Drawing's printer settings, and under Mono that goes to CUPS. The printer names in the tests don't exist there, so the result depends on the host.

Adding a test-only constructor or flag to PrinterInformation would change the library for the tests' sake. Instead I will create the object with FormatterServices.GetUninitializedObject and set the fields myself: printerInfo2 gets the info, printerInfoLevel gets 2, and colorCapable stays as before. One risk is that any other field the constructor would have set stays at its default. I still need to check which members the tests read and confirm they only use these three, or fill in what is missing. The field names are strings, so a rename in PrinterInformation would break the helper at run time, and GetField would return null. The existing tests that use Printer are what pin this down. They should pass unchanged under .NET and Mono, and they should report the name and status taken from the given info and the colour capability given alongside it.